Page-number elements in printed reports start at 0 on the first page, so every page shows a number one too low. On a page where a band breaks to the next page, a page-number element in the footer can also disagree with the one in the header. Page numbers should count from 1, and the header and footer of a page should show the same number.

In _doc_PrintPage, any bravovio_DrawDateTime whose TypText is bravovioNumberPage gets its Text from _iNumberPage just before it paints. _iNumberPage starts at 0 on the first page, so the first page prints "0". Adding 1 at the point of painting is not enough. Once a detail band has broken the page, _iNumberPage already counts the next page, and the footer is drawn after that. A footer would then show the following page's number. I'll set a separate field, _iPrintPage, to _iNumberPage + 1 at the top of _doc_PrintPage, before any band runs, and have the page-number element show that. Every element on the page then reads the same 1-based value, whenever it is drawn. I'll leave _iNumberPage alone, since the paging logic probably relies on its current meaning.

The rendering test should use a report with a page-number element in both the header and the footer, and enough rows to span several pages. On each page it should check that the header and footer boxes show "1", "2" and so on, by comparing their pixels with text drawn the way the element draws it.